Reading a blob column through the SQLiteDataReader extensions only yields it as a string, so callers who need the raw bytes have no straightforward way to get them. Add a way to read a whole blob as bytes, with NULL reading as null. Also align the switch cases with the renamed column-type members Boolean and Integer.

The extension class maps each ColumnType to a typed getter. For blobs there is GetBlobString, but nothing hands back the raw bytes, so a caller wanting binary content has to work around the string form. I'm adding GetBlobBinary, which returns null when IsDBNull is true and otherwise casts GetValue to byte[]. I'm using GetValue rather than GetBytes with an explicit length because the goal is the whole blob in one call. The cast assumes the provider returns byte[] for blob columns. A column holding text or a number would probably throw on the cast, and that case needs a look.

The switch also refers to ColumnType.Bool and ColumnType.Int. The enum members are probably being renamed to Boolean and Integer elsewhere, so I'm updating those cases to match. Any other users of the old names need the same change. A test should check that a NULL blob reads as null, that stored bytes come back unchanged, and that an empty blob gives an empty array.